The Document fields have names that hide what they hold. The key list is called pageKeys, but it holds image ids. The flag is called isReadOnly, but it drives the unsaved-changes suffix in the window title and suppresses the update check. The fields should be renamed to describe what they actually hold, so readers stop misusing them.

In this file, the import path checks whether a hashed image key is already in Owner.viewModel.pageKeys before adding the image. After a save attempt, it sets Owner.viewModel.isReadOnly to false on success and true on failure. Those keys are content hashes of image files, not page identifiers. The flag clears after a successful save and stays set after a failed one, which is how an unsaved-changes marker behaves, not a read-only mode. The title suffix code and the update check also read the flag that way. I'm renaming the fields on Document to imageIds and hasChanges, along with labels to imageFileNames and title to description. I'm not layering new properties over the old names, because keeping both would leave the misleading names in use.

Every reference has to move together, including the title bar, the update check, the picture list double-click, the description dialog, and the Clone and constructor code. Other uses, such as Serialize and ParseArchive, probably need a look too. Behaviour should stay identical, so a test should pin down three things. Re-importing the same file is still skipped as a duplicate. A successful save clears the unsaved marker, and a failed save leaves it set.